The database tests still run some SQL with values written straight into the query text, such as the cleanup that deletes Referenciels above a given UniqueID. These tests should pass their values as query parameters. That keeps the suite consistent and shows the same habit we want in production code.

In BaseTests, after checking the three "Ref 90x" labels, the cleanup builds a SqlCommand on Cn whose text contains the literal 900. It then hands that command to MaBaseSQL.ExecuteNonQuery and asserts that it returns True. The table tests elsewhere are moving to placeholder values passed as parameters, so this one spot would stand out as the old style. I keep the same connection and the same command-based ExecuteNonQuery overload. I name the command, put @UniqueID in its text and add the value 900 with AddWithValue.

I don't pull in a shared helper like the Requete function the table tests use. That helper is private to its own class and is built on MaBaseSQL.Connection, while this test works on its own Cn. A single named parameter is simpler here. The test itself doesn't change: the DELETE must still succeed and clear rows above 900. The later error check with "SELECT * FROM Inconnue" should not be touched.